Each time a bike profile is assigned on a DALTANIA device, the new bike's weight is added to the total weight, and the old bike's weight is never taken out. Changing or re-applying a profile makes the weight keep growing. The weight should always be rider plus the current bike only.

The BikeProfile setter stores the new value, resets ActualGerIndex to 1 and sets weight to weight plus bike.Weight. The previous bike's weight stays in that sum, so every assignment inflates the total. On walking machines the setter also forces walkGear to 9 and queues a gear packet, and that part can stay as it is. To fix it I keep a reference to the old profile before overwriting bike, then subtract oldBike.Weight and add the new bike.Weight. The first assignment needs care: oldBike can be null, and then nothing is subtracted. A null new value still throws at the first dereference, as the doc says.

The other DALTANIA class has the same accumulation in its non-walking branch, and its comment says setting the profile again adds the weight once more. I give it the same old-bike subtraction and update both comments. Tests should set one profile and then another and check that weight equals rider plus the second bike. Setting the same profile twice should leave weight unchanged.